Every UI test suite starts the Player in its own way before reaching Main. DownloadTests asks the server for the list version. ProfileVRTests reads the local zips.xml. OrderAdminTests reads the server's version.xml. OrderTests passes "1", and SceneBrowserTests passes "-". Some suites dismiss the update message box and some don't, and only some set an unexpired account. So each suite starts from a different state. I want all suites to start the same way the sign-in does: with the server's current list version, an account that stays valid, the data checked and synced, and the test ending on Main.

DownloadTests has a private ListVersion helper. It posts "rlistxml" with brandid 20 and username demo001 to GlobeClass.NetworkApi and reads the "version" attribute from the XML reply. Sync and the download scenarios pass this value to Player.Start, which is what the sign-in would hand over. The other suites pass guessed or locally read versions. When that version doesn't match the server's list, the Player probably raises the update box or leaves data unsynced. Some suites then only wait for Main, while SceneBrowserTests clicks OK first.

I'll move ListVersion into AppFixture as a public static method, since the fixture already owns the server. Next to it I'll add a shared StartToMain. It resets the engine, sets UserDataHelper.ExpirationTime a day ahead, starts with ListVersion(), waits up to 60 for Main or UguiMessageBox, clicks OK if the box appears, and then waits for Main. The per-suite start code in ProfileVRTests, OrderAdminTests, OrderTests and SceneBrowserTests becomes a call to this method. In DownloadTests I call AppFixture.ListVersion and delete the local copy.

DownloadTests does not use StartToMain. It needs to see the box text and the slider messages, and the stale-file test must compare the version before and after a server file is touched. So it keeps its own control over starting and only shares the version query. Once the shared helper is in place, every suite should still reach Main as before. The download test should still see a changed version after editing ServerApp("20/index.html") and get the "检测到有可用的更新文件" prompt.